The user customized data can be read back from a stream, but nothing writes it out, so user customizations are lost between sessions. The class needs a way to save its current data to a given stream, in the same format that Load reads.

Today the class holds its entries in m_userCustomizedDataTable, a dictionary. Load fills it from a stream, and the whole table is replaced with setData rather than merged. There is no reverse path, so anything a user customizes cannot be persisted. The save method has to produce exactly what Load consumes. The natural choice is an XmlSerializer over an array of UserCustomizedData, taken from the table's Values. I'm assuming Load deserializes that same array type, which I still need to confirm. Writing the dictionary directly is not an option, because XmlSerializer cannot handle dictionaries.

A null stream should throw ArgumentNullException, matching how I'd document it. I'll mark the method MethodImplOptions.Synchronized so it cannot read the table while Load is replacing it. I'm assuming Load is synchronized the same way, which is worth checking. An empty table should still serialize to a valid empty array. A test should save, load into a fresh instance, and check that the entries match.